Every test run leaves behind temp config directories named "lethalzero-peer-…", one for each peer process the tests launch, and these pile up over time. The tests should clean up after themselves and remove each peer's config directory once that peer is disposed.

Right now the Peer constructor builds a fresh temp path from Path.GetTempPath(), "lethalzero-peer-" and a Guid, and passes it after "--config". It never stores that path. Dispose kills the process if it hasn't exited and then disposes it, but nothing deletes the directory. The peer probably writes config there, so the directories accumulate. To fix this I need the path after construction, so I'm moving its computation into a readonly field, configDir, and passing that field to ArgumentList.

In Dispose I delete the directory recursively, and only if Directory.Exists. A peer that never wrote config might not have created it. There's one ordering trap. Kill(true) doesn't wait, so the child could still hold files open or be writing when the delete runs. I'm adding process.WaitForExit() before disposing, so the delete happens after the process is really gone. A test should pin down that the directory no longer exists after Dispose.